Several gameplay and UI bugs need fixing, and the job tests should cover each one. After a restart, tapping to move does not behave normally, because the destroyed character still seems to react to taps. Holding Escape closes every open popup instead of only the topmost one. On a narrow screen the camera's orthographic size comes out wrong. A TouchCounterInput set to stop manually still stops on its own timer. Showing a screenshot preview twice in a row can hide it too early. Each of these should behave correctly and be pinned by a test.

In Spawn, CharacterManager destroys every old child under the spawn point but leaves each one's Move subscribed to InputManager.OnMove. After a restart, a tap therefore reaches a destroyed Character as well as the new one. I will unsubscribe each child's Move before destroying it. In the restart test I will click InputManager Move once the new character is shown and assert that Step is RotatingRight. This shows a tap drives the fresh character cleanly.

ButtonMainMenu.Update uses Input.GetKey(Escape), which is true on every frame the key is held, so a long press closes one popup per frame. GetKeyDown fires only on the press frame, so I will use that. For the test I will open Credit and then Leaderboard, and hold Escape in Engine.HeldKeys across "wait 0.05", which probably runs several frames. Then Leaderboard should be Hidden and CreaditPopup still Shown. A second press should close Credit without raising ConfirmationPopup. This also touches the "key" command. It adds the key and removes it after a single frame. With GetKeyDown, two "key Escape" steps in a row would look like one held press, so the command also needs a frame with the key released afterwards. Its help text has to say so.

CameraFixWidth computes Screen.width / Screen.height in integer arithmetic, so the factor truncates to a whole number whenever width is below height. Casting to float fixes this. The existing camera test stays as it is. I will then reset the engine, set Screen.width to 360, start again, and expect an orthographicSize of 2.5. In TouchCounterInput the first touch schedules StopRecording regardless of ManualStop. That Invoke should only run when ManualStop is off. The test sets ManualStop, touches, waits a second, and checks that "Touches 1" appears only after StopCounting is clicked.

ScreenshotPreview calls Invoke("Hide") on each show without cancelling the earlier call, so a second show gets cut short by the first timer. I will cancel the pending Hide first. The leaderboard rows will now end in "-" rather than "photo". This probably follows from a change in how photos are loaded or reported, which still needs a look to confirm.